Opening a self-contained database whose stored tables include one whose original type can no longer be resolved (for instance after the class was renamed) breaks the object mapping. The remaining tables should still be mapped normally, so inserts of existing types keep working.

Right now GenerateMappings picks every entry in CurrentTables that has a generated NewType and creates maps in both directions between the original and generated types. A table whose stored OriginalTypeDescriptor no longer resolves probably still gets a NewType, but its OriginalType is null. Building a map with a null source or destination most likely makes the whole mapper configuration fail. That takes down every other table's mapping along with it. The simplest fix is to also require OriginalType to be non-null in that filter. Skipping the table quietly feels right here, because there is nothing to map it to. Dropping such tables earlier, at load time, would change CurrentTables and the counts callers rely on, so I prefer to keep that set intact. I'll update the comment to match.

For the test, I'll reuse the existing reopen scenario. I'll corrupt the Creditor table's descriptor to a renamed type name and persist it through the session. After reopening, the existing assertions still hold: four tables, two relation sets, and the Debtor Name property. Then I'll map a Debtor through InsertMapper to its NewType and check that Name survives. That pins down that one unresolvable table no longer blocks the rest.